On a team day, the debrief lists each run by its time alone, even when a driver's trackside note already gives the session a name or says what kind of session it was, such as race or testing. The brief should carry that name and kind so the analysis can tell a heat from a test run. A saved team-day summary should also appear in the reports list with its recordings, the way other saved reports do.

Right now RunGrouping builds each TrackRun through a static RunOf that fills in the number, sessions and start time. It always passes an empty name and sets no Kind, so whatever a driver wrote in their TracksideNote is dropped before the team-day brief is put together. I want RunOf to become a local function inside the grouping method so it can read the notes lookup there. A run can hold several sessions, so it should take the first non-blank SessionName among its sessions' notes, and the first kind that SessionSetup.KindOf finds in their Setup. Sessions with no note are skipped. A run with no name keeps the empty string, and a run with no kind keeps none.

The saved summary is the second half. The live-telemetry side writes a SavedReport with no list of sessions, so ReportCards has nothing to name the track and car from and no count of recordings. I'll pass the file names of every driver's sessions into it. I'll also change the key prefix from "teamday-" to "team-day-", which probably matches the form ReportCards expects. Old keys under "teamday-" probably won't be recognised after this, which is worth a look.

Tests should pin down a few things. First, a note holding "Heat 1" and a race kind comes out in the brief as `Run 1 of 1 - 11:00, race "Heat 1"`, and the brief gains its guidance line about run kinds. Second, a "team-day-" report that has two cached sessions is described as TEAM DAY, with the track and car as its title and "2 recordings" in its detail.